The income figures for territory 20 drift out of step after an upgrade. Each upgrade tier recomputes the territory's per-level benefit. But the territory's own total, territoriesTotal20, and the overall territorytotal are then moved by amounts that don't follow from that new benefit. After a few upgrades, the territory's total no longer equals its level times its benefit, and the overall total no longer matches the sum of the territory totals. Players see wrong income. Every upgrade tier should leave both values consistent with the territory's current level and benefit.

Each upgrade branch for territory 20 follows the same pattern; only the multiplier fed into trmp8 differs (300, 270, 700, 200, 300 and 400). The branch first stores a freshly computed per-unit benefit in territoriesBenifit20 as trmp3. It then builds trmp7 by adding that new benefit to whatever territoriesTotal20 already held, and saves the result. Separately, it computes trmp9 as trmp1 times the tier multiplier divided by 100, subtracts the new benefit from it to get trmp10, and adds trmp10 to territorytotal.

I see two problems here. The territory total is built up by accumulation: it is the old total plus one unit of the new benefit. When the benefit changes, all the levels already counted at the old rate stay at the old rate, so the stored total no longer equals level × benefit. The change to territorytotal comes from yet another formula, trmp9 minus the benefit. Nothing ties that value to how much territoriesTotal20 actually moved. So the aggregate and the per-territory figure drift apart independently, and each upgrade makes the gap wider.

My fix is to make the per-territory total a derived value rather than an accumulated one. I read the old territoriesTotal20 first and keep it. I then set the new total to territoriesLevel20 times territoriesBenifit20 and store it. The amount added to territorytotal becomes the new total minus the old one. This ties the aggregate directly to the per-territory value: whatever the territory gains or loses is exactly what the overall total gains or loses. I considered fixing the trmp9 formula instead, but it would still be a parallel calculation that has to be kept in sync by hand. The difference between the two stored totals is correct by construction. After this, trmp8 and trmp9 are no longer used to compute trmp10. I'll check whether anything later in each branch still reads them before deciding whether to drop them.

There are some edge cases. The new formula depends on territoriesLevel20 already holding the level this upgrade should count. I need to confirm where the level is incremented relative to these lines, because reading it before the increment would undercount by one level. BigInteger.Parse will throw if territoriesLevel20 has never been written, so I should check that it is initialised wherever the other territory keys are. The delta can be negative if a tier lowers the benefit, and BigInteger handles that without issue. For existing saves, the first upgrade after this change will snap territoriesTotal20 to level × benefit. It will also move territorytotal by the full correction, which is the intended repair, but it can be a visible jump.

The same accumulated-total pattern is repeated for other territories, at least 6, 14 and 28, each in its own partial GameManager file. Those need the identical treatment, using their own Level, Benifit and Total keys, or the overall total will keep drifting through them. I'll go through every territoriesTotalN update to make sure none are left on the old formula.

A test should start from a save with a known level, benefit, territory total and overall total. It should run each tier's upgrade and assert two things: territoriesTotal20 equals level × benefit afterwards, and territorytotal changed by exactly the new total minus the old total. Running several upgrades in a row across different tiers should keep territorytotal equal to the sum of all territory totals. One case should start from an inconsistent, drifted save to confirm that it converges to the correct values.